Several test classes each carry their own private copy of the same few lines for running a Lua chunk on the game's Lua state. They fetch `load`, call it, then call the result. The copies have drifted apart. Some check that compilation succeeded and report the Lua error. Others simply cast the result and fail with an unhelpful exception on a syntax error. Some pass arguments as `...` and some don't. I want every test to run Lua chunks the same way, with the same error reporting and argument support.

Right now the engine-loop tests inline `LuaManager.Lua.lua.GetFunction("load")` and cast its first result straight to LuaFunction before calling it. If the chunk doesn't compile, `load` returns nil plus a message. The test then dies calling the null result, which the cast lets through, and the Lua message is lost. The binding tests, network tests, SDK tests and the component-util tests each define their own `Run` or `Lua` helper. Some assert that `loaded[0] is LuaFunction` and show `loaded[1]` as the failure text. The one in the component-util tests takes a LuaScriptMgr and skips that check entirely.

I'll put one static helper in the Tests namespace that takes the code plus `params object[] args`. It checks that the load succeeded, showing the Lua message if there is one and otherwise the code itself, then calls the chunk with the arguments as `...` and returns its results. Every caller switches to it and the private copies go away. I could instead keep the best existing copy in one class and make it internal. But these tests have nothing to do with each other, so a small standalone class reads better than reaching into, say, the network tests.

In this file the cases that matter are setting up a global `Update`, reading `ticks` back as 2.0 after two steps, and installing and removing a metatable whose `__newindex` raises "pause failed". Those now go through the checked path, so a typo in a chunk shows up as a clear assertion. The component-util test keeps its `mgr` local for other uses. All of these helpers ran on `LuaManager.Lua`, so behaviour should stay identical. The existing tests passing unchanged is the check.